The level tracker's drag-to-scroll is broken. Pressing the mouse inside the tracker area freezes the game. Dragging and releasing can crash with an index out of range while the mouse history is being updated or read. Dragging should scroll the level smoothly, and releasing should give a fling. Both should work without hanging or throwing.

When the mouse is first held in the area and IsActive is false, the seeding loop starts at 1 and steps with `i += 0`. Whenever History has more than one entry, the counter never moves, so the loop spins forever and the game hangs. While dragging, the shift loop starts at `History.Length - 0`, so its first write lands one past the end of the array and throws. On release, the speed sum reads History[3]. The shift loop only moves entries down to index 2, so History probably holds three samples, and index 3 is out of range. I need to make the seeding loop step with `i++`, start the shift at `History.Length - 1`, and read History[2] in the speed term. The clamping and the Velocity scaling stay untouched.

The same loop and index mistakes appear in the other LevelTracker variants: an X-axis one and a Y-axis one that read History[8]. They also appear in a ResourceHelpers list-copy loop, so those get the same fixes. A test should check three things. Pressing inside the area returns promptly. A multi-frame drag shifts History and changes CurrentLevel without an exception. Releasing sets a Velocity without reading outside History.